In the simplified ribbon view, the ForeColor picker of the chart appearance group (a split button laid out medium) draws its black colour swatch on top of the first letter of its "ForeColor" label. The swatch should sit beside the text so the label stays readable.

The button layout code works out whether large and small icons exist and then branches on IsMediumButton. Nothing there resets the orientation of _buttonElement. A split button shown large in the full ribbon probably keeps a vertical orientation, with the image above the text, after it is re-laid out as medium in the simplified view. The medium layout then places the image and text on the same line without the horizontal arrangement, so the swatch overlaps the start of the label. The simplest fix is to set _buttonElement.Orientation to Horizontal unconditionally before the IsMediumButton branch. I still need to check that the large-button path sets its own orientation afterward and does not rely on the reset value.

For the test, I show the appearance group on a wide form and render the picker's host control. I then find the visible element whose Text is "ForeColor" and assert that no near-black pixel (brightness below 0.1) appears in the first 4 pixel columns of the label's bounds. That pins down the overlap without depending on exact layout offsets.